In the 3D FEM model export, the material writer branches on soil type by comparing Soil.SoilType with names from an enumeration that nothing in the project defines. The names are SoilTypeEnum.sand, .clay and .rockmass. Other callers do the same with different names, such as SoilClass.Clay in the soil checks and a SoilTypes enum that is kept separately in the deep calculator. So the code does not build, and the codes meaning sand, clay and rock are scattered across places. The sand, clay and rock branches should compare against one shared set of soil-type names whose values match the stored codes.

Right now the material writer in systematicFEMmodel3D reads project.Soils(id).SoilType and chooses a branch. For sand, Model 0 or 2 writes Mohr-Coulomb, and other models write hardening lines. For clay, the lines depend on IsUndrained. Rock with Model 4 takes the Hoek-Brown path that declares Bs, Bw, Bx. All three tests name SoilTypeEnum members, and that enum has no definition, so the branches never compile. The soil check code has the same problem with SoilClass.Clay. The deep calculator keeps its own SoilTypes enum with clay as 1 and rock as 5 under many aliases.

I will not add one more local enum for this file. I want a single soilTypes enum in MODsoils, where the soil data lives, and every caller will compare against it. Its values have to match the stored codes: sand 0, clay 1 (also named Cohesive, CS, STyp_Cv, CoH_Soil), rock 5 (also named Rock_Mat, RockMass, LEFM_ROCK), and OpenWater 6. The aliases let existing references to the old names keep resolving. The copy in the deep calculator has to go, or two enums would claim the same names. Here the edit is only a rename: sand becomes soilTypes.Sand, clay becomes soilTypes.Clay, and rockmass becomes soilTypes.Rock. The conditions and the Model checks stay exactly as they are. Silt, gravel and IGM (2, 3, 4) still fall through every branch and write nothing, the same as before. I am not changing that here.

Other spots still need a look. Any remaining uses of SoilTypeEnum or SoilClass in other files should probably be switched over too. The old SoilTypes name may still be referenced somewhere. For a test, I would export one soil of each type through this routine. Sand with Model 0 should give a Mohr-Coulomb line. Clay with IsUndrained should give undrained lines. Rock with Model 4 should reach the Hoek-Brown path. A silt soil should produce no material line.